The FinestWebView binding's Builder class does not build. The menu setter handlers (menuDropShadowColor, menuDropShadowSize, menuTextFont, the menuTextPadding variants, menuTextSize and the rest) each look up a cached callback delegate that the class never declares. The partial Builder files that cover the webView* and url* setters have the same gap. The binding should compile again, and every Java-side Builder setter should reach its managed override through a callback that is created once and stays alive, with each overload keeping its own callback.

Every setter on Builder in this file follows one shape. A public method packs its argument into a JniArgumentValue and calls InvokeVirtualObjectMethod, then wraps the result with GetObject<Builder>. Next to it sits a static Get…Handler method, which the Register attribute's connector name points to, and it returns the delegate Java uses to call back into managed code. In the sibling partial files those getters begin with checks such as "if (cb_webViewDomStorageEnabled_Z is null)", and the doc comments in this file talk about each handler's "cache field". The handlers here probably read and assign cb_menuDropShadowColor_I, cb_menuTextFont_Ljava_lang_String_ and so on in the same way, but none of those fields is declared anywhere, so the class fails to compile.

My fix is to declare one static Delegate field for each handler, placed directly above the handler that uses it. That matches how the class already groups each setter with its connector. I will also follow the naming that is already in use: the Java method name, then an underscore, then the JNI signature letters. I considered two other options. One was to build the delegate fresh on every lookup and skip the cache entirely. That fails because the native side keeps the callback, and the comments in the sibling files say the cached delegate "stays referenced" so it is not collected while Java still holds it. The other was a single dictionary keyed by connector name. It would work, but it breaks from the pattern every other handler in the binding uses and adds a lookup for no gain. Plain static fields keep the current lazy, unlocked caching exactly as it is. If two threads race, the delegate is built twice and one copy is discarded, which the comments already accept.

The overloads are the part that needs care. menuDropShadowSize has both a float and an int form, and menuTextPaddingLeft, menuTextPaddingRight and menuTextSize do too. The comments say the float and int handlers keep separate cache fields because the two Java methods differ. If both shared one field, whichever ran first would hand its delegate, with the wrong parameter type, to the other, and calls would be marshaled incorrectly. So I need cb_menuDropShadowSize_F and cb_menuDropShadowSize_I as two separate fields, and the same split for the padding and text-size pairs. The *Res variants, such as cb_menuDropShadowSizeRes_I and cb_menuTextSizeRes_I, get their own fields as well, even though their parameter is also an int. The string handler's field is cb_menuTextFont_Ljava_lang_String_, because its Java parameter is a String.

These fields are all static, so every Builder instance shares them. That is the intended behaviour, since the delegate depends only on the method and not on the instance.

This file is not the only one affected. The other partial Builder files have the same missing declarations for the webView*, urlSize and urlSizeRes handlers, including the enum-typed webViewLayoutAlgorithm one, and they need the same treatment in the same style, or the class still won't build. I also need to check that each field name I write matches, character for character, the name its handler references. A typo there is a compile error, and only then will the build tell me about it.

For testing, the first thing is that the binding project compiles. Beyond that, a test should call each handler getter twice and confirm it returns the same delegate instance. It should also confirm that the float and int overloads of menuDropShadowSize and menuTextSize return different delegates. Finally, a managed subclass that overrides a setter should receive the call when Java invokes that setter.